Property values containing an apostrophe are mishandled. Renaming one is not recognised as existing, so a new entry is added instead of an update, and new values get stored with doubled quotes. Values should be checked and stored exactly as typed.

When renaming a master property value, this method doubles single quotes in `oldPropertyValue` before calling `IsMasterPropertyValueExists`. In the not-found branch it also doubles them in `newPropertyValue` before calling `InsertMasterPropertyValue`. Those data calls now quote their arguments themselves, and the add path in the property form is moving to pass the text as typed. So a value like O'Brien gets escaped twice. The existence check looks for the wrong text and misses. We then fall into the insert branch, which stores the name with a doubled quote instead of updating the row.

The fix is to pass the raw values to both calls. The inline `Update` statement is built here, so its own `Replace` stays. Any other callers of these two methods probably still need a look for pre-escaping. A test should rename a value containing an apostrophe. It should check that the row is updated in place and that the stored text matches the input, with no extra row.